The rendering manager's device list can now hold Trinity stream devices as well as the regular stream devices. Cleaning up all devices, or releasing a single device, casts every entry to RMStreamDevice, so a Trinity stream device makes that cast throw and never gets cleaned up. Both kinds must be cleaned up correctly.

Today the bulk cleanup loop walks m_DeviceList with an iterator and casts each entry straight to RMStreamDevice before calling Cleanup(true). The single-release path does the same thing: it casts the incoming streamDevice to RMStreamDevice, removes it from m_DeviceList, then cleans it up. Once an RMTrinityStreamDevice is in the list, the loop cast fails with an invalid cast when it reaches that entry, and the release cast fails when that device is the one passed in. The device is then left uncleaned, and in the loop the later devices are probably skipped too.

My fix keeps each entry under its general type, object in the loop and IRMStreamDevice in the release path. I test whether it is an RMStreamDevice and otherwise treat it as an RMTrinityStreamDevice, calling Cleanup(true) on either. Putting Cleanup on the interface would be cleaner, but I still need to check whether IRMStreamDevice declares it with that signature. The else branch assumes there are only two concrete types, so any third type would still throw. A test should put one device of each kind in the list, run the bulk cleanup and the single release, and check that both get Cleanup(true) and that release removes the right entry.